The test helper that finds a tree node by its displayed text breaks as soon as two entries share a name, such as two freshly added custom commands, or when an entry is renamed mid-test. Tests need to locate the node for a specific entry regardless of its text. Teardown should also stop leaving an empty settings key for users who had no saved settings.

Right now `Node(form, text)` runs `Single` over all tree nodes, matching on `node.Text`. The editing tests I'm adding create a custom command inside a submenu and another at the top level. Both probably start with the same default name, so `Single` throws. A test that renames an entry also can't reliably look it up by its old or new text. Each node's `Tag` holds the entry object itself, so I'll have the helper take the tag and compare with `==`. On `object` that is reference equality, which is what I want: the exact `Shortcut` instance the test holds. Callers passing strings need to switch to passing the entry.

The teardown deletes the settings key and then always calls `CreateSubKey` before restoring `userSettings`. When the user had no saved values, that leaves an empty key that wasn't there before. I'll create the key only inside the loop, once per value, so an empty collection leaves it deleted. A test should pin down that two same-named entries can each be selected and edited, and that Apply rewrites their keys.